The new treasure dig's map screen has no end-to-end test of its central flow, so nothing guards it against regressions. The flow runs like this. A page reply arrives from the server and the map should fill with that page's mines, each at its position and with a level label. The page counter and the left and right arrows should update. Tapping a mine should open its menu with an attack button, and attacking should open the troop dispatch and send a march request to the server. A later pushed update for that mine should change how it is drawn. This whole path should be covered by one test that checks it works.

The screen is reached through DigTreasureNewMainWindow, a full-screen GuiWindow. It wraps UI_DigTreasureNewMainPanel and passes the window's show, hide and resize on to it. The package's binder is now registered alongside the others, so ShowWindow should return a root that casts to the generated panel type. The test file already has a LoggedIn helper that logs in against a StandInServer and waits for preload, and I'll build on that. Server replies reach the screen as events. The page reply comes in as 41502 with SCMessage_2.newDigTreasurePageGetResponse, and the single-mine push comes in as 41521 with scNewDigTreasureMineInfo. I can fire these directly through GameBase.eventManager without going through the network, which keeps the test deterministic.

The test should pin down what a player sees. After a page reply with curPage 1 and totalPage 2 and a single mine at pos 5, the mine root should have exactly one child. Its label should read "[color=#ffffff]Lv.3[/color]" and its xy should equal the mine's (100, 200). The page text should be "1/2", the right arrow visible and the left arrow hidden, since this is the first of two pages.

Next comes interaction. Calling onClick on the mine's icon should select it, so DigTreasureNewPlugin.Instance.curSelectMineId becomes 5. It should also create a menu under m_com_mine_menu_root whose first button carries DigTreasureButtonType.Attack. The panel's and the menu's controllers should both sit at index 0; I expect that to be the state for an enemy mine that is idle. Clicking attack should bring up SendtrooppanelWindow. I can't actually drive that troop panel here, so I'll call the menu's DispatchCallback directly with a SendTroopVO holding one soldier type. I'll subscribe to the server's RequestReceived and wait with RunUntil until "digTreasureWarCreateMarchRequest" arrives. That confirms the request really leaves the client, which is better than only checking local state.

Finally, the push. I'll send the same mine back with state MineState.ATTACKING and an attackStartTime 60 seconds after the server time. The existing mine component, not a recreated one, should switch its controller to index 2 and turn its label red ("[color=#ff4040]Lv.3[/color]"). Holding a reference to the original mine object tests that the push updates the mine in place. The future start time keeps the mine in the attacking state instead of letting it move past it during the test.

The test needs the Dispatch namespace for SendTroopVO and WorldMarchSoilder. Received requests go into a ConcurrentQueue because the server callback may fire on another thread.